MDataVersioner still reports a version for the "ready" data folder alongside the active one. Only the active version should be available from it, so the versioner should stop offering the ready-folder version while still being constructed the same way by existing callers.

Right now MDataVersioner keeps two settings leaves, r_ActiveNode and r_ReadyNode. GetActiveVersion and GetReadyVersion each pass their leaf to the private read helper. I want only the active version to remain. So I am dropping GetReadyVersion and the r_ReadyNode field that only it uses. GetActiveVersion, read and r_MutexName stay as they are.

I could also remove the readyNode constructor parameter. I am keeping it for now so that every place that builds an MDataVersioner still compiles unchanged. The parameter becomes unused, which is worth a later cleanup. I still need to search the project for callers of GetReadyVersion, which will break at compile time, and decide what each one should use instead. A test should pin down that GetActiveVersion still reads from the active leaf passed to the constructor, whatever is passed as readyNode.